In the layers panel, the context-menu "Delete" can remove the last remaining non-folder layer, leaving nothing to paint on. Deleting any layer mid-frame can also leave the panel working from stale layer indices. Deleting the only painting layer should be unavailable, and deleting a layer should never misbehave.

The layer panel builds an `order` list of indices into `ts.Layers` before the loop. It then iterates that list, and each row's popup offers `DeleteLayer(ts, i)`. Nothing stops the user from deleting the last non-folder layer. And once a delete happens, the loop keeps going with indices computed against the old list. Later entries in `order` can then point at shifted or out-of-range layers for the rest of that frame.

I'll make the "Delete" menu item disabled through ImGui's enabled parameter unless the row is a folder or more than one non-folder layer exists. That keeps the option visible but greyed out, which is clearer than hiding it. For the index problem, I'll record `ts.Layers.Count` before the loop. After `PopID`, I'll break out if the count changed. That keeps the ID stack balanced and skips the remaining rows for that frame, and the next frame rebuilds `order` fresh. This is simpler than fixing up indices in place.

One thing still needs a look: whether deleting a folder also removes its child layers. If it does, it could remove the last painting layer, and the guard on folders wouldn't catch that. A test should check that Delete is disabled when exactly one non-folder layer remains, and that deleting a layer mid-list doesn't touch the wrong layer.